In the gesture update loop, a local flag is named `allReleasing`, but it is set to true whenever any touch is still pressing or holding. It even needs a comment to explain that. Rename it so the name says what it means. Behaviour must not change. Readers should not be misled about when gestures run.

For each performance, the code loops over its touches. It sets the flag to true if any touch's TouchState is Pressing or Holding, and then runs the gesture block only when the flag is true. So the flag means "at least one touch is still active", which is the opposite of what `allReleasing` suggests. The existing comment admits the mismatch instead of fixing it. I'll rename the flag to `anyActive`. I'll also replace the apologetic comment with one that says the gesture runs only while a touch is pressing or holding.

I'm not inverting the logic to match the old name. Flipping both the condition and the assignment would add risk for no gain, and "any" matches the loop's short-circuit-free OR semantics. The flag is local, so no other code references it. Because this is a pure rename, behaviour stays identical. Existing gesture tests should pass unchanged. A test could still pin down that a performance whose touches are all released does not run its gesture.